When handling a tap throws, for example an invalid-user error or any other exception, the tap counter in this view model stays raised until the page reappears. That leaves later taps out of step. After an error, the counter should go back to zero right away so the next tap starts fresh.

Right now `_tapCounter` is set to zero only at the end of the try block, after the switch on the counter finishes. The comment there admits that if something throws, the counter stays raised until OnAppearing resets it. Both catch paths skip that reset. One handles `UsuarioInvalidoException` by showing a message and clearing the stored user name and password. The other handles any `Exception` by showing a message. Either way the user can keep tapping on the same page with a stale count.

A finally block is an option, but the reset on the success path sits inside a nested block, and I'd rather not change when it runs there. So I'm resetting at the top of each catch, before the awaited `Message.Show`, so a tap made while the alert is awaited already sees zero. I'll update the comment to match. A test should make the handler throw each exception type and check that `_tapCounter` is zero afterward.